When a search in the search pane turns up nothing useful, users have no quick way to run the same query against the palette. I want the search UI to offer a localized prompt, something like "search the palette instead", so users can redirect the query without retyping it.

The resources class in NationalInstruments.Search.Plugins.Resources exposes each localized string as an internal static property that calls ResourceManager.GetString with the key and resourceCulture. Nothing there covers an option to search the palette instead. So I add a SearchPaletteInstead property in the same one-line form as its neighbours, such as SearchResultsInDocument and SearchSettingsControl_AddCommandLabel. It sits near them, though not in strict alphabetical order. I am following the existing accessor pattern rather than hardcoding text in the UI, so the prompt can be translated like the rest of the pane.

The accessor is only useful if the .resx file has a SearchPaletteInstead entry. Without it, GetString probably returns null and the UI shows an empty label. The file that adds the entry, and the search pane code that shows the prompt and hands the query to the palette, still need a look. A test should check that the key resolves to a non-empty string, and that choosing the prompt runs the palette search with the current query text.